The alpha-curve fade has no test showing that, when a fade is added partway through a game, its curve plays from the fade's own start rather than from game start. Nothing checks either that switching it off freezes the alpha. Both need a regression test.

UIAnimationCurveAlpha drives a CanvasGroup's alpha from animCurve and has an isWorking switch. Existing tests cover the scale curve, but nothing covers this fade. The likely mistake is sampling the curve with total game time instead of time since the component began. That mistake only shows when the fade is created after the game has been running, so a test that builds the object on the first frame would miss it. I expect the current code to pass, since only this test is being added, but I still need to check how it keeps elapsed time.

The test runs LuaRun.Frames(60) first, which the comment treats as two seconds. It then adds the group and a fade with a linear curve from 0 to 1 over 0.5 seconds. After three more frames, about 0.1 seconds, alpha should be 0.2. Game-time sampling would instead clamp it to 1. Next the test sets isWorking to false and runs three more frames. Alpha must stay at 0.2, which shows that stopping freezes the value and does not advance or reset it.